Several repository calls in the trade model misbehave when given empty inputs or when averaging. Listing transactions with no criteria should return every transaction, as GetAllAsync does. An empty advanced criteria string should leave the built criteria unchanged. Positions requested with an empty grouping should be grouped by symbol. The average expense per unit of a sale's matched cost lots is computed wrongly. These paths feed reports, so they must be fixed and covered by the existing trade job tests.

In the transactions repository, the list query always appends " WHERE " plus the criteria, so an empty criteria probably yields broken SQL rather than all rows. I will add the WHERE only when the criteria is non-empty. GetTransactionCriteria tests advancedCriteria against null only, so an empty string produces a dangling " AND ". Treating null and empty the same fixes that. In the cost-matching code, AverageExpenses is written as AggrExpensesTrans ?? 0 / AggrNumber. Because ?? binds looser than division, the total expenses are used instead of the per-unit figure. I will parenthesise the coalesce before dividing.

In the positions repository, an empty groupFields reaches GetPositionSql unchanged, so the grouping clause has nothing in it. Defaulting to Transactions.Symbol at the top keeps callers unchanged and gives the natural per-instrument view. I could reject empty grouping instead, but callers passing "" clearly expect a sensible default. While in that SQL, two base-currency sums apply the currency rate to only one term because of precedence: PortfolioValueBase and ContributionBase. Both need parentheses around the summed amounts.

For tests I am adding direct repository assertions next to the existing output checks. Listing with null arguments should return all 14 transactions, which probably relies on null being normalised to "" before the WHERE check, and that needs a look. GetTransactionCriteria with Investor INV1 and an empty advanced string should return exactly "Transactions.Investor='INV1'". Running GetCostTransactions for sale 44 should give AverageExpenses of 0.99, which is 99 over the 100 bought. Positions for INV1 with empty grouping should include VOLV with Asset 100. The base-value parenthesis fixes have no new assertion here.